Reading `Borders.Color` on a cell whose edges have different colours, for example after only the left edge is set to blue, throws instead of returning a value. It should report `Color.Empty` for such a mixed state, so that reading formatting back stays safe and predictable.

The getter collects the colour of each edge in `_types`, and if they are all the same it returns that one. Otherwise it falls back to `Data.Color` on the whole Borders object. When the edges really differ, that aggregate colour is probably not a usable number (Excel likely gives back a null or DBNull-style value), so the `(int)` cast or `ColorTranslator.FromOle` throws. I could try to detect the mixed value before casting, but I'm not sure what the interop layer returns there. Wrapping the whole computation in a try/catch and returning `Color.Empty` is simpler, and it also covers the case where reading an individual edge fails. The downside is that it also hides unrelated COM errors, which I accept for a getter.

The existing round-trip test should set the left border to `Color.Blue` while the other edges keep their default, then assert that `cell.Borders.Color` equals `Color.Empty`.